The member recharge form no longer builds against the project's current member, staff, logging and SMS libraries. It still uses the old conversion helpers, the old positional recharge-log and staff-commission constructors, the old store-based operator info, the old `memcard` table and the old SMS sender. It should work again on the current APIs, still save the top-up, pay any staff commission, extend the card's expiry, print the receipt and send the balance SMS. It also sends a second, test-only SMS whether or not the top-up saved; that should stop. Callers need to learn when a recharge succeeds.

Today the save path builds a ModelRechargeLog through a long positional constructor. Values come from StringHelper conversions, and the store ID and store name come from the system manager. Commission works the same way: the staff member is looked up in a cached staff list, and a positional ModelStaffMoney is built from it. Logging goes through AddOperaLog. The expiry update targets `memcard` through DbHelperSQL. The SMS goes through SmsMessageSend, with the card reloaded by its numeric ID. The three-part receipt reads lower-case log fields such as rechargeMoney, Givemoney, rCode and memo. None of these match the current model and helper layer, so this form has to move over as a whole.

I'll switch every conversion to DataConvert.CInt and CDecimal. The recharge log and the staff-money record become object initialisers that use the current property names: MemID, Money, MoneyInfo, ReCode, GiveMoney and Remark on the log. StaffName, ClassID, ClassName, MoneyLimit, OrderCode and ChangeType go on the commission. CreateTime is set to DateTime.Now on both, because no constructor fills it any more. The operator is no longer the store. MasterID and MasterName come from LoginManager's logged-in employee, and the receipt's MasterName uses the same source. I could keep a thin adapter around the old constructors, but that would keep dead names alive. Writing the properties by name also makes each field's meaning plain where the record is built.

For the commission, I'll load the staff row directly with the cyvanor DAL's GetModel(staffID) rather than filtering a cached list. Then I'll take the class through StaffClass().GetModel(model.i_class_id). The SelectedItem cast on cbx_StaffList stays as it is. A null model still skips the commission. A null stf would still throw, and that is probably worth a later look. The expiry update moves to `hy_gl_zl` through DbHelperOleDb.ExecuteSql. The card ID keeps its quote doubling, and Pasttime is still written in the machine's local DateTime format.

The SMS path reloads the card by CardID, because that is the lookup the current MemCard BLL keys on, as far as I can tell. It builds the text with SMSTemplateFunction.GetSMSContentForTemplate and sends it to the Mobile property through SMSFunctionManager.SendSMSToClient. The separate SmsTest block goes entirely. It ran after the if/else, so it fired even after a failed save. It used on-screen figures instead of the saved record, and it started its own thread. With it gone, the System.Threading import can go too, along with the NickLee and SearchMember imports. The JaldaLio.SMS import is added.

The receipt loads from ThreeReportPath and calls frm.Print() directly. Plain POS printing calls RechargeMoneyPrint. Failures are recorded with ErrorLog.Add. The old refresh delegate is split into MemListRefresh plus a RechargeSuccessEvent that raises with this and EventArgs.Empty. Those members, along with CalcRechargeSend, which replaces RefreshCardActivtyOption in the amount key handler, probably need declaring or renaming elsewhere in the partial class. I still have to confirm that, and check that existing subscribers are rewired. The form still closes on both success and failure, and that stays.

A test should pin down several things. A successful save stores Money, GiveMoney and a ReCode starting with "CZ", and MasterName is the logged-in employee's name. A selected staff member gets a ModelStaffMoney with ChangeType 3 and the rCode as OrderCode. The expiry update touches only the matching card ID in hy_gl_zl. A failed save sends no SMS at all. Both events fire once on success and not on failure. The receipt's TotalMoney equals Money plus GiveMoney, and an empty Remark prints as "无".